Across the Module1 sources, pointers that already convert implicitly to void* are still wrapped in explicit (void*) casts before they go to ___CxxCallUnwindDelDtor and FreeBlock. Some other files have similar casts that do nothing. This noise makes the interop code harder to read and review. The calls should read cleanly and behave exactly as they do today.

In this file, the constructor-unwind paths pass `memory` to ___CxxCallUnwindDelDtor as `(void*)memory`. The DSP routines end by calling FreeBlock with `(void*)work`, `(void*)temp`, `(void*)history`, `(void*)own` and `(void*)other`. C# already converts any unmanaged pointer implicitly to void*, so each cast is a no-op that only adds clutter. The fix is to drop the cast and pass the pointer directly. I'm keeping the explicit `(delegate*<void*, void>)(&OperatorDelete)` cast: taking the address of a method needs a target function-pointer type, so that one does real work. I'm also not reworking the surrounding `constructed` flag or finally logic, because this is a readability cleanup only.

The same cleanup runs through the other Module1 files. There I also remove doubled delegate casts, extra (nuint) and (double) widenings in arithmetic, and casts on GDI handles passed to GdiObjectAttach. Any place where a cast actually changes overload choice or arithmetic width needs care. No behavior changes, so the test is simply that the project builds and the existing DSP and allocation-unwind tests still pass.